After a scan, double-clicking a tag row in the tags grid filters the detections grid to that tag. Double-clicking the grid's header row is meant to bring back every detection, but under Mono nothing happens, so the filter stays stuck. Make a header double-click show all detections again on Mono, and add a test that covers both behaviours.

The tags grid's double-click handling sits in DVGtags_CellDoubleClick. Given a row index of -1, as a header double-click would pass, it probably clears the filter on the DGVoccur view. Under Mono, CellDoubleClick fires only for cells, so that header path is never reached. I could change how the cell handler decides what to do, but it is not at fault; the event simply never comes. So I'll handle DGVtags.MouseDoubleClick, hit-test the point with HitTest, and only when the type is ColumnHeader call the existing cell handler with a DataGridViewCellEventArgs of (-1, -1). Cell double-clicks still go through CellDoubleClick alone. On a runtime that does raise the header event, the handler might run twice, which I'll need to check.

The test builds two tags, T1 and T2, with one occurrence each, and runs the scan. Double-clicking row 1 should leave only T2 in the DataView that backs DGVoccur. Then it double-clicks at a point inside the header rectangle from GetCellDisplayRectangle(0, -1, True) and expects the view count to return to 2.